Two Character problems need fixing and locking down with tests. Detaching the item leaves some attached objects still parented to the hand and does not reliably hand back the held item. A character with no pointer, woken where no interface exists, fails during setup and then cannot animate. Extras and scripted setups should work, and clearing the hand should fully empty it.

`DetatchItem` walks `m_ItemAttachment`'s children forward from index 0 and sets each child's parent to null inside the loop. Unparenting shrinks `childCount` and shifts the remaining children down, so the loop skips every other child. With three attached objects, one probably stays on the hand. The documented return value is also the last child, not the held item. Walking backward from `childCount - 1` to 0 fixes both problems: every child is visited, and the value kept last is index 0, which is the held item. The doc comment needs the same update. My test sets `Item`, adds two more children, and then asserts two things: `DetatchItem` returns the same object that was held, and the attachment is left with no children.

During wake-up, `m_Pointer.UpdateLayer` is called without a null check, and that call comes before `m_Animator = GetComponent<Animator>()`. A character with no pointer therefore throws there, `m_Animator` is never set, and later animation setters like `AnimIsMove` fail. I guard the call with `if (m_Pointer)` instead of reordering the lines, so the pointer layer update keeps its current place. The test builds an inactive object that has an Animator but no pointer, activates it with no interface present, and asserts that setting `AnimIsMove` sets the animator's IsMove bool. Separately, I guard `Say` against a null `m_Speech` and make `AddBehaviour` log an error instead of passing a null type into `AddComponent`.